The boolean attribute computations in this file each end by clearing a per-attribute flag and then notifying observers. The flag they clear goes by a name that the other parts of CAttributeComputation no longer share, because each partial file uses its own spelling for the same "needs recomputation" state. As a result the class does not agree with itself and may not build. Even where it builds, "cache is valid" reads as the opposite of what clearing it is meant to say. Every compute routine here should clear the same dirty state the rest of the attribute computation uses, with no change in behaviour.

Every method in this file follows the same shape. It evaluates a condition, writes true or false into the CAttrValueBoolean returned by AttributeGetValue(attr, idx), calls AttributeDelFlags(attr, idx, tAttributeFlags.attributeCacheIsValid), and then calls AttributeInformObservers(attr, idx). The comment on the first method spells out the contract. The boolean is written on every path, and only after that is the flag cleared and observers notified. Observers are notified on every recompute, even when the value did not change.

The problem is the flag name. The sibling partial files of CAttributeComputation each use a different spelling for this same step: FLAG_SERVICE_NECESSARY in one, ATTRIBUTE_FLAG_NEED_COMPUTATION_ON_USAGE in another, afComputeStarted in a third. I am moving all of them to tAttributeFlags.attrFlag__Dirty so the whole class refers to one member. The name used here is also misleading on its own terms. Clearing "attributeCacheIsValid" right after storing a fresh result suggests the cache has just become invalid, which contradicts the comment saying the attribute is settled. Clearing a dirty flag says what is actually meant: the value has been recomputed and needs no further work. I still need to check in the tAttributeFlags definition that attrFlag__Dirty is the member for the "needs recomputation" state and not some other bit. Everything here depends on that.

I considered keeping the old names as aliases in the enum that map to the same value. That would let this file build unchanged, but it would keep four spellings of one concept alive. The next reader would have to work out that they are identical. A straight rename in each call site is mechanical, keeps the class consistent, and leaves no alias to maintain. I am not touching the surrounding logic. The nested if/else that writes the boolean stays as it is, and so does the order: write the value, clear the flag, then notify. That order is what lets observers read the new value rather than a stale one.

This edit has no real edge cases beyond making sure no call site is missed. Every compute method in the file needs the same replacement, including the shorter ones that set true on a single condition and false otherwise. If one is left on the old name, either the build breaks or, worse, that attribute clears a different bit and stays marked for recomputation forever. After editing I will search the file for the old identifier to confirm none remain.

The other partial files change in the same pass. Their flag names move to attrFlag__Dirty. The online index comparisons written as eOnOfflineIdx.ACT and eOnOfflineIdx.onlineIdx become eOnOfflineIdx.online. The refresh mode check moves to CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL. Several of those files each declare an internal static readonly Attribute_const field in the same partial class. That cannot compile once the parts are merged, so those per-file declarations go, and probably a single declaration remains somewhere else that I still need to confirm. Unused usings drop out along the way.

A test should take one of these boolean attributes and mark it dirty. It should arrange the inputs so each branch is exercised, then run the compute and check three things: the stored boolean matches the expected result on that branch, the dirty flag is cleared afterwards, and observers are notified exactly once, including when the value did not change. If the observer hook allows it, the test should also confirm that the observer sees the already-updated value, which pins down the write-before-notify order.